The opaque 4-byte and 16-byte native structs that the interop layer passes around have meaningless two-letter names such as vz, gv, gx, xb and xc. Nobody can tell which wraps a GCHandle root for GLChecks, Label or ProgressBar, or which is a vector, iterator or allocator. These types need descriptive names so the GC-root and vector helpers can be read and maintained safely.

Right now CreateGcRoot, DestroyGcRoot and AssignGcRoot for GLChecks take a vz*. Each one treats the first word of that struct as a 32-bit GCHandle stored as an int. The overloads for Label, ProgressBar and TabPage and the vector helpers follow the same pattern over gv, gx, gy, xb, xc and xa. Overload resolution only works because each wrapped type has its own struct, but the names say nothing about which managed type sits behind the handle. That makes mismatched calls easy to write and hard to catch in review. I will rename each struct after what it holds: gcroot_GLChecks, gcroot_Label, vector_vector3d_ptr, and so on. I am not collapsing them into one generic root type, because the distinct structs are what keep the overloads apart.

The rename is purely nominal. Sizes and layouts stay as they are, at 4 or 16 bytes, and the method bodies do not change. Every declaration and every call site across the partial Module1 files has to move together, including ones I have not opened yet, such as any remaining xe uses. A build that compiles cleanly is the main check. A round-trip test of creating, assigning and destroying a root would confirm nothing shifted.